The text editor window's constructor parameters are being renamed: the edit-form kind and size become the "B form" kind and size, and the settings argument becomes a settings service. The two places in MainViewModel that open the editor still pass the old named arguments. They must be updated so the project builds and the editor opens as before.

MainViewModel creates a Views.TextEditorWindow in two places. One opens a blank editor with a fixed kind of 0 and size of 3, and LED dimensions taken from the display settings. The other opens the editor for an existing entry, using editFormKind, entry.BFormSize and the module's LED width and height. Both pass named arguments: editFormKind, editFormSize and settings. The window's constructor is being renamed to bFormKind, bFormSize and settingService, probably to match the BFormSize naming already used on the entry. Once that happens, these call sites stop compiling.

The fix is to rename the labels only; the values stay the same. Switching to positional arguments would also compile, but it would lose the clarity the named labels give for the bare 0 and 3. Other callers of TextEditorWindow probably need the same rename and still need a check. The behaviour does not change, so a successful build is the main test. A quick check that both editor paths still open with the expected form kind, size and LED dimensions would confirm nothing shifted.